The map collection library has renamed its enum members. `ValidTypes.Int` is now `Int32`, `ValidTypes.Map` is now `HsbMap`, and the `MapType` values are consolidated. The hardware catalog loader still uses the old names, so it no longer builds. It needs to compile again against the library and behave the same as before.

`LoadCatalogHardwareFromMap` reads the version with `map.Contains("MAV", ValidTypes.Int, out containsKey)`. When it walks the child entries, it picks out sub-maps keyed "hardwrcomp" by comparing `entry.GetMapPrimitiveType` to `ValidTypes.Map`. Neither name exists in the updated enum, so this file fails to compile. The fix is a mechanical rename: `Int` becomes `Int32` and `Map` becomes `HsbMap`. This matches how other readers of the same "hardwrcomp" entries, and `ContainsSubMap`, are being updated. I won't add aliases or a compatibility shim, because every caller is moving to the new names at once.

The rename only holds if `Int32` and `HsbMap` keep the old meanings (a 32-bit int and a nested map). If they differ, the MAV check or the component detection would quietly change. I still need to confirm this in the library.

A test should load a catalog map that has and one that lacks MAV, with several "hardwrcomp" children. It should check that the version branch and the component count both come out as expected.